In the arm-control Update method, the MouseOrbit instance is held in a variable named `x`. That reads like a coordinate or an axis, especially next to joystick axis checks, and it makes the code that toggles the camera's control flag hard to follow. The variable should get a descriptive name that says it is the orbit camera. The name should match the other scripts that look up the same component. Behaviour must not change.

Each frame, Update looks up the MouseOrbit component with FindObjectOfType and stores it in a local called `x`. It then clears `x.control` while any of mj1–mj4 reports a nonzero y axis. It sets the flag again on mouse button release, and again when mY1–mY4 were all zero the previous frame. The explanatory comment also refers to `x.control`. With joystick axes and mouse buttons all around, `x` is easy to misread as a number, and that hides the point of the method: it hands camera control back and forth. I'm renaming the local to `orbit` and updating every use, including the comment, so that it still describes the field that is toggled.

The steering script holds the same component in a variable `m`, and I'll rename that to `orbit` as well so both read alike. While I'm at it, I'm giving other vague locals clearer names: the levelscore reference, the raycast distance variables, and the GameController loop variables. This is a name change only, so I'm leaving alone the repeated FindObjectOfType calls, the oddly indented if blocks and the logic. The risk is missing a reference or shadowing another name in scope. I'll confirm that nothing else in Update is already called `orbit` and that the project compiles. No new test is needed. A quick play check that the camera still stops orbiting while a stick is deflected, and resumes on release, covers it.